After connecting or starting this CAN channel, the status log isn't refreshed, so whatever the UI or diagnostics show about the interface is stale. Connect and Start should leave the status text matching the real outcome, on success and on failure alike.

Right now Connect opens the channel and sets state to disconnected or stopped. Start, after setting termination and optionally clearing the RX queue, calls Bus_On and sets running only if that succeeds. Neither method touches comms_log. So after any transition the log still describes the previous state. The sibling USB-based interface is getting the same fix: it assigns comms_log from Get_Status_Info right after state changes.

I'll fold Connect into a single conditional assignment of state, then refresh comms_log and return whether state is stopped. In Start I'll set running only when Bus_On succeeds, refresh the log unconditionally, and return state == running. That way a failed Bus_On still updates the log instead of returning early. One edge case: if Bus_On fails, state keeps its old value, which is probably stopped, and the log then reports that. I haven't seen a test for this channel type. If one is written, it should check that comms_log matches Get_Status_Info after both successful and failed Connect/Start calls.